The point-of-sale sales form cannot be exercised under Mono. Finding the default printer goes through a native Windows printing library that does not exist there, so anything that prints fails with a missing-library error. That hides the real behaviour. The default-printer lookup should work on every platform and report "no printer" cleanly. The test suite should also pin down three things. Ctrl+E edits a line, and Delete removes it only when the delete permission is granted. An empty sale neither opens payment nor saves. F7 opens the drawer by printing.

Right now `GetDefaultPrinter` is a `DllImport` of `winspool.drv` with `CharSet.Auto`. The caller passes a buffer and its capacity in characters. Under Mono that library is simply absent, so any path that asks for the default printer probably dies with a missing-library exception, not a printing one. The drawer opener `AbreCajon` sits next to it and probably depends on it, so F7 can't be tested meaningfully. I'd rather have the failure be the honest one: there is no printer.

I'll keep the same signature, with the `StringBuilder` and `ref Int32 size`, so callers don't change. The body will read `System.Drawing.Printing.PrinterSettings` instead. If `PrinterName` is empty or `IsValid` is false, it returns false. Otherwise it fills the buffer with the name and sets `size` to the name length plus one, as the Win32 call reports the terminator. I could guard the P/Invoke with a platform check instead, but that keeps two code paths, and the managed settings already work on Windows too. Once the attribute is gone, the `System.Runtime.InteropServices` using can go.

With that in place, F7 should reach real printing and, on a machine without a printer, raise `InvalidPrinterException`. The test helper `Tecla` apparently dispatches through reflection, so the test expects a `TargetInvocationException` wrapping it. Permissions are only read when a sale starts, so the test presses F5 first and checks `cbAbrirCajon` is true.

The other two tests cover behaviour that has no test yet. For Ctrl+E, I scan ART001 once with quantity 2 and SERV001 once with quantity 1. After Ctrl+E, `editdocumento` should be true, with the current cell on column `CLReferencia` of row 1. Delete should then leave one line and a total of 23,800.00 when `cbSprm` is "SI". It should leave two lines and 83,300.00 when the permission is "NO". The permission is restored in `finally`. For the empty sale, after F5 the customer field should hold 333333333333. F8 must show no dialogs, and the row count of `MK_POS` must not change.